Several UI test classes each carry their own private copy of the same routine for shutting down the main window. The routine answers "No" to the unsaved-changes question and then disposes the form. The copies are identical in the report tests, the pulling-view tests and the online-services tests. Any fix to how a test closes the viewer has to be made in every copy, and the copies can drift apart. Closing the main window should be a single shared step that all these tests use, and it should behave exactly as it does now.

Today each of these test classes defines a static Close(MainForm f). It calls Viewer.Answering, which runs f.Close() followed by Viewer.Pump(100). For each dialog that appears, it sets DialogResult.No and returns true, so the unsaved-changes prompt gets declined. Afterwards it calls f.Dispose(). The body is character-for-character the same in the report, pulling-view and online-services classes. Only the pulling-view copy has a doc comment.

Viewer already holds the shared pieces these tests lean on: Answering, Pump, PumpUntil, Start, AcceptFileDialog and Get. That makes it the natural home for the close helper. I'll add an internal static Close(MainForm f) there with the same body, calling Answering and Pump directly because they're its own members. I'll keep the doc comment. A base test class would be another way to share it, but these classes are static-helper style and already call into Viewer, so a base class would be more restructuring than the problem needs.

Then I'll delete the local copies and change every call site to Viewer.Close(f). In the report tests that covers the save-report test, the placeholder-error test, the locked-target test, the invalid-target-dir test, and the template-copy test, which closes twice. The pulling-view and online-services call sites change the same way. One thing to check is that nothing else in those classes is named Close and would clash. Any other test classes with their own copy probably need the same treatment; I'll search for the Answering-then-Dispose pattern to find them. The online-services file is also getting an unrelated simplification of how Online calls Server.Start, which I'll leave out of this reasoning.

This is behaviour-preserving, so no new test is needed. The existing tests that close the form are the check. They must still get past the unsaved-changes prompt and still dispose the form, and the reopen sequence in the template test, where the form is restarted after a close, must keep working.